The command runner that drives the game from text lines ("tap", "drag", "key", "wait", "show") is hard to read. Its split words live in a one-letter array, and a one-letter helper turns strings into floats. Anyone tracing how a command is parsed has to stop and decode these names. I want this code to read clearly with descriptive names. It should behave exactly as it does now: the same commands, the same parsing with the invariant culture, and the same error for unknown commands.

Right now Run splits the line on spaces, drops empty entries, and switches on the first word. "tap" takes two numbers when there are exactly three words and otherwise falls back to Locate on the rest of the line. "drag" and "wait" send their arguments through a tiny helper F, which calls float.Parse with CultureInfo.InvariantCulture. "key" parses a KeyCode without regard to case. Anything else throws an ArgumentException that names the word. The logic is fine. The names w and F are the only problem, and they show up on almost every line of the method.

I am renaming w to words and F to ParseFloat, and leaving everything else alone. It is tempting to also fold the inline TryParse calls in the "tap" case into a shared helper, since those calls already repeat the same NumberStyles and culture arguments. But that would mix a behaviour-neutral rename with a restructuring, so I am not doing it here. The tap logic stays as it is: if the word count is not exactly three, or if either TryParse fails, it falls back to Locate(line.Substring(4).Trim()).

F is private static, so its callers should all be inside Run. A compile will confirm nothing else uses it. The other edits I am making in the scene setup are separate cleanups. No new test is needed for a rename. The existing command tests should still pass, covering a numeric tap, a name-based tap, drag, wait with a decimal value, key with a lowercase name, and the message for an unknown command.